Client code that builds against the shared entity enums refers to members by names those enums do not have. Examples are Paralysed, Freezed, Scared and Sleeping for the skill-effect and fight-state flags, NormalType and BossType for group types, and NormalEffect for effect levels. Two group kinds the client uses, a destiny-tower AI and a robot, have no member at all. The client names should resolve to the same underlying values the server already uses. Nothing currently sent on the wire may change meaning, and server code that uses the existing names must keep compiling.

Today the shared enums expose a single set of names. The first flags enum runs from Hit up to AddSelfPokemonBuff = 8388608. GroupTypes is a byte enum with implicit values from Player through DestinyBoss. A second [Flags] enum ends at Berserk = 262144. EffectLevels is a byte enum of None, Normal, Good and Bad. The client's callers use a different vocabulary for the same concepts. For example, ReleaseSelfPoison means the existing, oddly spelled RemoveSelfPosion, RecoverHp means SkillHpChange, and RageDamage means Berserk. Their references therefore fail to resolve.

Renaming the existing members would break the server side and anything that parses or prints these names. I will instead add alias members whose values are assigned from the existing members, such as Paralysed = Paralysis or GuildExerciseType = Minion. Both spellings then compile and produce identical values. For GroupTypes, the two genuinely new kinds, DestinyTowerAi and Robot, must come directly after DestinyBoss so they take the next implicit byte values. The aliases follow them with explicit assignments, so no existing number shifts. Order matters here: an alias placed before the new members would move their values, because an implicitly valued member takes the preceding member's value plus one, so the aliases are grouped at the end.

The aliases have side effects. A switch that lists both an alias and its target would hit a duplicate case label, so the callers' switches probably need a look. ToString and Enum.GetName on an aliased value may return either name, and flags formatting can pick an alias. Any code that logs or compares enum names should be checked. Tests should pin three things: every alias equals its target, all pre-existing values are unchanged, and DestinyTowerAi and Robot are DestinyBoss + 1 and + 2 and round-trip through a byte.